The test harness calls scene handlers directly, even when the button a player would tap is hidden or disabled. Tests therefore pass through paths no player can reach, such as claiming an ad reward while the ad button is hidden, and they hide timing gaps. A tap should act like a real press. When the wired button cannot be pressed, it should report that and do nothing. The offline and ads tests should then check that such taps change nothing.

Today a tap on `ReadyAds` grants the apple even right after the test asserts that `objInfo_Ads` is inactive. The skip-ad test with a recent timestamp depends on that unreachable path. Once taps respect the wired button, the test has to split. In the recent case, tapping reports that `objInfo_Ads` cannot be pressed and `Apple` stays "0". A second game without the recent timestamp covers the real reward message. In the four-minute auto-battle case, I assert that `objInfo_AutoBattle` cannot be pressed and that the prefs gain no `K_QUEST_8`. That key is probably something the handler would write if it ran.

The quit test shows a real gap. It chains `OnConfirm_ButtonNo_Clicked` and "key Escape", then calls `OnConfirm_ButtonYes_Clicked`. The Yes handler always ran, whether or not the confirm dialog had reopened. With gating, Yes is refused unless `btnButtonYes` is really showing. A frame in which the character attacks skips the key check, so a single Escape can be lost. I could change the game loop so it never skips input, or add a fixed wait. Both change behaviour or guess at timing. Instead I retry Escape, up to 5 times, until `objConfirmControls.objMain` is active, and leave a comment explaining why.

The gating itself sits in the shared scene helper and maps a listed set of handlers to their buttons. Other test files that assert `interactable` move to the same "cannot be pressed" form. Each gated tap should also check that state stays unchanged, for example through SQL or prefs.